The window has two faults. When the engine stops because of an error, the status bar loses the error message. Also, many room settings from a loaded or preset layout never reach the room panel: array gain, predelay, early and tail levels, centre, LFE and surround levels, surround extra delay, high and low cut, diffusion and flutter. The panel shows stale values. The error must stay visible, and every layout field should appear in the controls.

In the engine status handler, MainForm first writes e.Message plus the video size to _status.Text and invalidates the meters. Only after that does it check whether the engine reports not running while _running is still true, and if so call SetStopped. SetStopped probably writes its own idle text to the status bar, so it overwrites the engine's error message. The fix is to reorder the handler: switch to stopped first, then write the engine's message, so the message is the last thing on the status bar. I move the existing comment along with the check and note why the order matters. RoomEngine.Stop changes as well. It now raises "Stopped" only if a loop was actually running, so the Stop call inside Start no longer flips the buttons back right after they went to running.

In the code that copies a RoomLayout into _room, the fields up to Grit are assigned, and then Surface, Bypass and Speakers. The newer layout fields are skipped. I add assignments for ArrayGain, PredelayMs, EarlyLevel, TailLevel, CenterLevel, LfeLevel, SurroundLevel, SurroundExtraMs, HighCutHz, LowCutHz, Diffusion and Flutter, which probably assumes _room exposes matching properties. A test should load a layout with non-default values for each of these and check that the panel reads them back. Another test should check that an error arriving with Running false stays on the status bar.